The Massive data service carries a set of private download and paging helpers that no live path appears to use. They include a period download loop, a migration finalizer, an aggregate-bar pager that follows next links, a trade-tick fetch-and-sort wrapper and a symbol upsert continuation. Their rules differ from the paths that actually run. For example, the period loop treats its end date as inclusive, while the tick loop treats it as exclusive. Readers cannot tell which behaviour is real. I want this dead code gone, with the tick download and archive paths still behaving as they do now.

The service is a partial class, and this part holds the live tick path. `DownloadTicksAsync` treats the end as exclusive and requires it to be strictly after the start. `PrepareMigration` and `SaveTradeTicksAsync` either write to an `ArchiveSession2` or append through `dataWriter.AppendTradeTicksAsync`. `ParseTradeTick` is also live. Next to these sit helpers that look like an older, parallel design. `DownloadPeriodAsync` walks days with an inclusive end and skips open days with `continue`. It calls `GetTradeTicksAsync3` and `FinalizeMigrationAsync`, then returns today's tile count plus archive tick count, with a missing value taken as zero. `ContinueDownloadAsync` marks every ticker Completed whatever the upsert returned. `FetchTradeTicksAsync` sorts with an unstable `List.Sort`. As far as I can trace, none of these is reached from a public or internal entry point.

The aggregate side is a chain. The internal `GetAggregateBarsAsync` overload that takes a multiplier dispatches to `GetAggregateBarsRefreshAsync`. That method is a thin forwarder to `GetAggregateBarsDetailedAsync`, which pages through next_url, retries up to attempt 5 with exponential delay, and calls `ReadPageAsync`. `ReadPageAsync` lives in another part of the class and is used by this pager. The chain is self-contained, so I plan to remove it as a unit: the multiplier overload, both forwarders, the pager and `ReadPageAsync`. Before doing that I need to check the other partial files and any test project with internals access. The multiplier overload is `internal`, so something outside this class could still bind to it. The other `GetAggregateBarsAsync(ticker, from, to, coverageRecorder, ct)` overload it delegated to is a separate member, and I keep it.

I considered two alternatives. One is to mark the helpers obsolete. The other is to fold the period loop into `DownloadTicksAsync`. Both keep the conflicting rules alive, and I don't want to preserve semantics nobody depends on. Fixing their oddities first, such as the blanket Completed status or the inclusive end, would mean designing behaviour for code that never runs. Deleting them is the smaller and clearer step.

This cleanup reaches beyond this file. The writer has hand-built state-machine methods such as `WriteTicksAsync` and `LoadTicksAsync`. `WriteTicksAsync` becomes a plain async method that writes ticks in place from `startIndex`, then updates the record count at byte offset 6. The partial `WriteTradeTickBatchAsync` is implemented through the atomic file writer. `WriteBatchAsync` turns into the partial `AppendTradeTicksAsync(instrument, assetClass, ticks, ct)`, which is the signature `SaveTradeTicksAsync` already calls. Its directory creation now follows `Path.GetDirectoryName` of the built path instead of a separately combined folder. The two `using` directives for `WELVORO.Data` namespaces become unnecessary there, and I drop them.

Some edge cases need checking. Removing the pager may strand its helpers: `TryReplaceRepeatedAggregate`, `ApplyCursorFocusModeOption`, `ApplyCursorLimitOption`, `ApplyOriginalSequenceOption`, `IsCurrentPage` and `ResolveNextPageUriAsync`. The same goes for `GetTradeTicksDetailedAsync` and `GetTradeTicksAsync3` once `FetchTradeTicksAsync` and the period loop are gone. I need to check each for other callers and remove it only if nothing else uses it. `PrepareMigration` and `SaveTradeTicksAsync` must stay, since the tick path depends on them.

For tests, the solution has to compile with no remaining references to the removed members, including from any internals-visible test assembly. Existing tick-download tests should pass unchanged, and they should pin down three things. First, an end equal to the start is rejected. Second, ticks go to the archive session when one exists and to `AppendTradeTicksAsync` otherwise. Third, the appended file lands in a directory that is created when missing. A writer test should confirm that the in-place `WriteTicksAsync` leaves the header record count equal to `startIndex` plus the number of ticks written.